The CRM domain library no longer builds. The GGPoker hand-history download-and-import code, and neighbouring audit and HH-import code, still refer to enum members that the domain enums no longer define: the poker room, import source, import type, import status, PokerTracker option, tournament flags and audit action types. Until it compiles, nothing that depends on it can run, including the database-backed hand-history import tests. What's wanted is for these places to use the current enum members, with the same meaning as before, so that downloaded GGPoker archives are logged and imported as they were.

Today this importer looks up the player's active screen names by filtering on PokerRoomEnum.GGPokerok. It downloads the archive and passes DataImportSourceEnum.PokerCraft as the import source. It builds a DataImportLog typed DataImportTypeEnum.HandHistory, and parses with PokerTrackerEnum.None. At the end it checks whether the status is still DataImportStatusEnum.Unknown; if so, it sets OK or Error depending on whether any errors were collected. None of these member names resolve against the enums as they stand now, so the file fails to compile. The same is true of sibling code that uses TournamentFlagEnum.Heads_up and Regular, and of the audit action types.

I'll map each one to its current counterpart and keep the logic untouched. The room becomes GGPoker and the import type becomes HandHistoryFile. The initial status to test for is None, and success becomes Success, while Error stays Error. For the source, I'll use WebAPI. This archive comes from a programmatic download rather than from a user dropping a file, and that looks like the closest fit among the current sources, though it's worth checking that reports filtering on the source treat it the way PokerCraft was treated. PokerTrackerEnum apparently has no None member any more. Rather than pick a named member and risk changing behaviour, I'll pass default(PokerTrackerEnum). I still need to confirm that the zero value means "no tracker" to the archive strategy.

The status check deserves care. The parse strategy may already set a status through the ref log, and the fallback must fire only while the status is still the initial one. If None is not the default value, every import whose status the parse strategy leaves unset would keep whatever the log started with. In the sibling files, the same room rename applies to the GGPoker screen-name lookup and to FilterOutHandHistory. The new-description logic there changes from Heads_up/Regular to HeadsUp/None, and the audit validation moves to the Tournament* action names. Usings that no longer resolve or are unused need to be dropped there.

Tests should pin down the following: an import with no errors ends with status Success, and one with errors ends with Error; the log records HandHistoryFile and the source that was passed in; and a player whose only active screen name is in the GGPoker room is found, not rejected.